The grid paging setting is exposed with different enum state names depending on where you look. In one place the three states are None/Standard/Custom, in another Inherited/Enabled/Disabled. Settings that mean the same thing should use one consistent set of names, Default/Enabled/Disabled, so code and documentation stop contradicting each other.

The GridPagingKind property here turns the nullable GridPagingIsEnabled flag into a three-state enum. Today null maps to GridPagingKind.None, true to Standard and false to Custom, and the setter reverses that mapping. Those names describe paging "kinds" that don't exist; the flag only means unset, on or off. A sibling class already uses Enabled and Disabled for true and false, though it calls null Inherited. GridPagingKind is being settled on Default, Enabled and Disabled, so this property has to follow. I keep the mapping exactly as it is, only the member names change, and I update the doc comment so it names the same members.

Any value outside the three still falls through the switch and leaves the flag unchanged. Other code that names None, Standard, Custom or Inherited, such as serializers, UI bindings or persisted settings, probably needs a look. That matters most if any of it stores names instead of numeric values. A test should check that each state survives a round trip: null becomes Default, true becomes Enabled, false becomes Disabled, and setting each of them restores the original flag.